The date drop-down in the grid's in-place editor does not behave like a real calendar. It draws and hit-tests days by its own arithmetic, so a click can pick the wrong day. Bold days are only worked out when the selected date moves to another month, not for whatever month is actually on screen. It also does not open or look like the other drop-downs: it has no popup border and ignores the grid's list border style. I want it to pick exactly the day clicked, to show the right bold days for every month displayed, and to be framed like the grid's other lists.

Today TXPopupCalendar keeps its own FDate next to the calendar it derives from and sets a fixed Width and Height. It reimplements navigation in KeyDown: arrows move by a day or a week, PgUp/PgDn by a month or, with Ctrl, a year, and Home/End go to the month's first or last day. In MouseUp it divides the client area into a title row, a weekday row and six weeks, seven or eight columns wide, then works out the clicked day from the culture's first day of week. Bold days are filled through UpdateBoldDays, but only from the constructor, from the Grid setter, and when Date crosses into a new month.

That parallel state is the root of the problem. The real control lays out its own title, weekday header and week-number column, so the grid guessed in MouseUp only matches when the proportions happen to agree. When the user pages months with the control's own buttons, FDate does not move, so bold days go stale. And the window is created as an ordinary child, which is why it neither floats below the editor nor picks up a border.

I would rather lean on the base calendar than patch the arithmetic. I drop FDate and use the inherited Date, converting with ToDateTime and FromDateTime where Result reads or writes text. A click is accepted only when DateAtPos reports a day under the cursor. The press has already selected that day, so MouseUp only has to close the popup through the owning TXInplaceEditList. The hand-written KeyDown goes too, since the control navigates by itself. Bold days move to OnGetMonthInfo, wired in the constructor: the control asks for each month it displays, and GetMonthInfo runs UpdateBoldDays for that month and sets one bit per bold day. UpdateBoldDays now takes the month and still asks the grid's OnCalcBoldDays for each day in it. Because the control now asks, the Grid setter no longer needs to recompute anything.

The edges need care. The native calendar holds a date only, so Result writes just the short "d" form, and any time of day in the field text no longer survives the round trip. Unparseable text still falls back to today. UpdateBoldDays takes the year from Date, not from the month being asked about, so months shown across a year boundary need checking. GetMonthInfo only ORs bits into MonthBoldInfo and never clears any, so it relies on the value the control passes in.

For the look, CreateParams sets the style to WS_POPUP | WS_BORDER, and PaintWindow calls a new grid helper, ListBorderFrame, after the base paint. That helper maps ListBorderStyle(): lbMild and lbGray get the grid's BorderFrame, and lbDefault keeps the window border alone. The plain and lookup lists need the same PaintWindow override, and the list gets the same CreateParams. The calculator popup gets the popup style and the frame too, plus a Paint that draws its buttons where its MouseUp finds them. Its display gets a Paint that right-aligns the number. The calculator also loses its F9 and Delete KeyDown shortcuts.

A test should click a known day, with and without WeekNumbers, and check that the editor receives that date and the popup closes. It should also page to another month with OnCalcBoldDays set and check that the bit mask matches the handler's answers. Finally, setting Result to garbage should give today, and each list border style should produce the expected frame.